The test that sends a course-change application to the central system opens the application window on its own, with an empty list. Users never reach that window that way: Inovar users open it from the candidates tab of the enrolment centre, on the 10th year, with the "new applications" button. So the test proves the window works but not that the tab opens it, passes it the right data or lets the application reach the central system. I want that test to start where users start, while the duplicate-student test keeps its direct setup.

Today NoFormulario takes a list of identifiers and always builds JCandidaturasMudancaCurso itself. It calls PopulateForm with that list and then ShowDialog, and only after that hands the form to the test action. ACandidaturaChegaACentral passes an empty list. So the way MunicipiosCentralMatriculas builds and opens the form is never exercised. The tab probably passes the students it already lists, and that step could break without any test failing.

I will make NoFormulario take the action that opens the dialog instead of a list. NoDialogo already accepts an opener action, so the helper only forwards it and keeps filling txtProcesso with "1300" as before. In ACandidaturaChegaACentral I set up the tab the way MenuCM does for an Inovar user. The tab probably only offers new applications for a year whose candidates were already sent, so I first record a send for CodAnoCurricular 14 through CentralCandidaturasService.EnviaCandidaturas. Then I set SessionHelper.Inovar, put a MunicipiosCentralMatriculas control on a shown Form, and call Populate and cmbAno_SelectedValueChanged for 14, "10.º ano". After that I reset Inovar and open the dialog with btnNovasCandidaturas.PerformClick(). The rest of the test stays as it is: the student label, choosing course 302, the success message, and the check that the central system holds one line for "345678912". RecusaUmAlunoQueJaEstaNaLista needs a student already on the list. Getting that through the tab would take much more setup, so that test passes its own opener that builds the form with {"345678912"}.

There are some edge cases. Inovar is reset before the click, so later tests do not inherit it if the dialog part fails. The window is disposed only after NoFormulario returns, so a failing assertion inside would leave it undisposed. That is acceptable for now, but it is worth a look. Populate needs a callback for the school and course list, and this test ignores it.

Working with the tab shows other work as well. The Case 4 filter in MunicipiosCentralMatriculas skips a single-line candidacy when its group equals GetCodAgrupamento. It should probably skip when the group differs. A new test class for the candidates tab on the 5th year will pin that down, along with which portal and manual candidacies are listed and the count label. That class also needs the grid click helper, so Clica moves out of the candidacy-form tests into the shared Dialogos module.